Entity models such as environments now carry JsonElement properties, for example GlobalContent and UserContent. EF Core cannot map a JsonElement column on its own. We need a reusable way to configure these properties so they persist as plain JSON text and read back intact.

The EntityConfigurationExtensions class has one helper today, HasBlobColumnType, which sets a string property's column type. Nothing handles JsonElement, so every configuration that maps one would need its own converter. I'll add a sibling extension on PropertyBuilder<JsonElement> that calls HasConversion. It serializes the element to its raw text and deserializes the text back into a JsonElement. I deliberately pass null options rather than JsonUtil.DefaultJsonOptions. Those options set WriteIndented, which would add layout to stored text for no benefit, and camel-casing has no effect on an element that is already JSON. The explicit (JsonSerializerOptions?)null casts pick the right overloads.

Edge cases: a default or undefined element probably won't serialize, so entities should start from something like JsonUtil.EmptyObjectElement. The entity configurations that own JsonElement properties still need to call the new helper. A storage test should round-trip an Environment with nested UserContent through a fresh SQLite database and compare the text.